The tab item capture code has confusing names. A local called `hasFocus` holds the value reported as "Click Through", which suggests it is about keyboard focus when it is not. `TrimItemAreaRectangle` also carries spare rectangle variables that never affect its result. Readers are misled, and the code is harder to maintain. The names and the method should say what they do, and the captured properties must stay exactly the same.

In the tab item capture, the local `hasFocus` is set to false and passed to the "Click Through" property, alongside the fixed search path "Tab List". Nothing about it relates to focus, so renaming it to `clickThrough` makes the name match the property it feeds. The value stays false either way. In `TrimItemAreaRectangle`, `resultRectangle` starts as a copy of `itemAreaRectangle` and is overwritten with `testRectangle` just before the return. `testRectangle2` is declared and, in the lines I'm changing, never read. I'll drop both and return `testRectangle` directly. Every branch still assigns it, including the fallback that sets it to `itemAreaRectangle`, so the result is the same.

This is part of a wider naming cleanup across the capture classes. Other files have misleading locals like `hwnd`, `requiresActivation` and `staticControl`, and bare return codes such as -521 that are being given named constants. No behaviour should change. A check only needs to confirm that the captured tab item properties are the same before and after, and that the trimmed rectangle is unchanged for horizontal and vertical tab layouts with and without an up-down control.